The test fixture `TemplateDrawing` copies every `DrawingDoc` member, including all six drawing-document events, just to return itself as the current sheet. Each interface change then needs the same edit in two places. It should reuse the shared sheeted test drawing, which today always claims to have a stream.

Right now `TestSheetedDrawing` takes a path and sheet names and always passes `true` to the `TestDrawing` base. That flag is probably `hasStream`. Its `GetCurrentSheet` throws and is not virtual. `TemplateDrawing` needs `hasStream` to be false and needs `GetCurrentSheet` to return itself. Neither is possible through `TestSheetedDrawing`, so `TemplateDrawing` inherits from `TestDrawing` directly and re-declares the events, the throwing `DrawingDoc` members and its own `GetSheetCount` and `GetSheetNames`.

I'll make `hasStream` an explicit constructor parameter placed before the `params` sheet names, since a `params` array has to come last. I'll also mark `GetCurrentSheet` virtual, so `TemplateDrawing` can derive from `TestSheetedDrawing`, pass `false` and `"Sheet1"`, override only that one method and drop the duplicated members. I could have added a second constructor instead, but an explicit bool is clearer. I still need to update the existing `new TestSheetedDrawing(path, newOrder)` call in the sheet-swap test to pass `true`, and check for any other callers. The existing tests should pass unchanged. The sheet-index swap test and the template tests cover both the `true` and `false` paths.